TemplateCopyAssociates.Equals currently treats two instances as equal whenever their hash codes match. Different PlanCode/AssociateType pairs can collide, so distinct associates may be wrongly merged or deduplicated. Equality should depend on the actual PlanCode and AssociateType values, with AskUser still ignored.

Right now Equals casts the argument to TemplateCopyAssociates, returns false for anything else, and then returns true whenever casted.GetHashCode() equals this.GetHashCode(). A hash code is not a unique identity. Two associates with different keys can share a hash, and Equals then reports them equal. Any collection or lookup that relies on Equals will silently treat them as one. The doc comment even says equality is decided "only by comparing these hash codes", which states the flaw outright.

I'll compare the fields themselves: PlanCode and AssociateType, each through string.Equals. A null value is coalesced to string.Empty, so null and "" count as the same key, and AskUser stays out of it. I'll reword the summary to match. GetHashCode probably derives from these two fields, but I still need to check that it maps a null key the same way as an empty one. Otherwise equal objects could hash differently.

Tests should cover three cases. Two instances with different keys but colliding hashes are not equal. Null and empty keys compare equal. Instances that differ only in AskUser remain equal.